The report service and the settings page disagree about where reports go. The service always writes under Most\MostReports in local application data, while the information page opens a MostReports folder under the first game path when one exists. The result is that users are sent to a folder that does not hold their reports. Both places should resolve the same directory.

Right now ReportService.DefaultReportsDirectory always combines LocalApplicationData with "Most" and "MostReports". The settings view model has its own GetReportsDirectory, which reads TalritraGroup.GameCenter.apps.game.GetPaths. If that array is non-null and not empty, it returns MostReports under paths[0]. If not, or if the lookup throws (it logs the message), it falls back to the same local-data path. So whenever a game path exists, the two disagree. The service's summary already claims to be "the same folder the information page opens", and today that is not true.

I'll move the view model's logic into DefaultReportsDirectory as a getter, fully qualifying the Talritra types so I don't need new usings. The private GetReportsDirectory then just returns that property, which leaves one source of truth. I'm putting the rule in the common service rather than the UI because the service is the one that writes the files. The edge cases stay as they are: a null array, an empty array and a thrown lookup all fall back to local data. A test should probably check that fallback when no game path is available.